Several engine test files use one- or two-letter local names, such as `b` for the HUD's button array, `a`/`b` for two guards, and `trans` for the transition camera. Some comments also refer to jobs by number where the reference no longer means much. In the HUD buttons test especially, reading `b[1]`, `b[4]` and similar forces the reader to scroll back to see what `b` holds. The goal is to rename these locals and fields descriptively so the tests read on their own, with no change in behaviour or assertions.

In the HUD buttons test, the array returned by `hud.contentSection.GetComponentsInChildren<UiCustomButton>()` is stored in `b`. It is then indexed nineteen times: clicks, `IsToggled`, `IsVisible`, and the `onClick`/`onChangeState` variable lookups. The name says nothing about what it holds. The lambda `m` also closes over `b`, which makes the expected-values array harder to scan. I'm renaming `b` to `buttons`. The test checks that exactly 6 of them exist, so the plural name is accurate.

I'm keeping the change to a rename. I could also give each slot its own named local (pistol button, crouch button, and so on), but that would encode assumptions about slot order that the test currently only checks through behaviour. It would also add more lines for little gain. Indexing into `buttons` keeps the order visible and matches the `Assert.Equal(6, buttons.Length)` check. I'm also leaving the short lambda `m` alone. It is local, it is used right on the next line, and the `"m."` prefix it builds mirrors the variable-name strings, so it reads fine.

The same naming problem exists elsewhere, and it should be fixed consistently. In the interactions test, the fields `a` and `b` are built via `Guard("GuardA", 0)` and `Guard("GuardB", 6)`, so `guardA` and `guardB` are the natural names. That also removes the confusing clash between a field called `b` and the letter-named locals in neighbouring tests. In the goggles/minimap test, `trans` is the camera assigned to `CameraManager.transitionCamera`, so `transition` fits. In the loadout shop test, the comment on `BuildShop` opens with "Job 4's currency shop". I'll reword it to describe the shop directly, since the job number adds nothing for a reader of that helper.

The edge cases here are about not changing meaning. Every occurrence has to be renamed, including the one inside the `m` closure and the `buttons[1].gameObject` entry in the expected array. Each rename must also avoid shadowing anything. `buttons`, `guardA`, `guardB` and `transition` don't obviously collide with existing identifiers in those classes, though I should confirm that when compiling. String literals like `"GuardA"`, `"Transition"` and the `"m.toggled"` variable keys stay untouched, because they are data, not identifiers.

No new test is needed, since this is a pure rename. The existing assertions are the check. The HUD test should still find 6 buttons and toggle the pistol and rifle buttons. The guard must still die after the EMP click, leaving 1 remaining ammo. The drag button must appear and stop the drag, and blocked input or `Time.timeScale = 0` must not undo the toggle on the last button. If the renamed files compile and those tests pass unchanged, the change has kept behaviour intact.